SkinManager has small pieces of noise that make the code harder to read. The results of Instantiate on the fire and drone grid item prefabs are cast to GameObject even though they are already that type. The inactive tab's text is set to black by spelling out a zero-valued colour with divisions by 255. The code should state its intent directly, with the same behaviour: same grid items, same black inactive tab text, same orange active tab. This matches the tidying being done in nearby scripts.

SkinManager builds the fire and drone skin grids in two loops of eight. Each pass instantiates a prefab and appends "as GameObject". Since fireSkinGridItemPrefab and dronesSkinGridItemPrefab are probably fields typed as GameObject, the generic Instantiate already returns GameObject and the cast does nothing. I will check that both field declarations really are GameObject before I drop the cast. If one is declared as Object, removing the cast would break the build instead of just tidying it.

The two tab handlers, dronesPanelButtonClicked and firesPanelButtonClicked, set the inactive label to a new Color built from zero over 255 for RGB and 255 over 255 for alpha. That is exactly opaque black, so Color.black gives the same value and makes the intent obvious. I am leaving the orange active colour as it is, because there is no built-in constant for it and the comment documents it. The panel SetActive calls stay untouched.

None of this changes runtime behaviour, so there is no new logic to test. A quick manual check is enough: open the skin screen, switch tabs, and confirm that the active label turns orange, the inactive one turns black, and both grids still fill with items at unit scale. The same kind of cleanup fits nearby scripts: dropping a needless local in NotificationController, using int seconds in NotificationManager, and removing a redundant string.Empty in GerenteCruzado. The GameController change, which passes station instead of 1, does change behaviour and needs its own check.